The test that checks a saved expenditure shows up in the 资金支出 list never opens the add screen. It builds the expenditure object itself and calls the financial logic's save directly. So it proves nothing about what FrmAddAccountExpenditure sends when the user types lines and presses save: the total, the remarks, the lines with their accounts, the confirmation message. I want the test to go through that screen as a user would. It should then check that the saved expenditure is listed with its own ID, sum and remarks, and that its detail lines were stored.

Today the test makes a DataTable shaped like AccountExpenditureDetail, wraps it in a SimpleAccountExpenditure with ExpenditureSum 235.5 and Remarks "五月", and passes it to SimpleFinancialLogic.Instance.SaveAccountExpenditure. It then opens FrmAccountExpenditure and asserts that no messages were raised and that the single listed row carries that sum and those remarks. The comment claims this is the object btnSave_Click would send, but nothing checks that claim. If the screen computed the total wrongly, dropped the remarks or lost the account on a line, this test would still pass. That gap is the real problem: the round trip from the screen is untested.

So I want to open FrmAddAccountExpenditure, put the two lines into its dgvAccountExpenditureDetail, type the remarks into txtRemarks, and click btnSave. The Click helper is probably already in this test class, since other tests use it; I still need to check. The screen also has to load before it can be used. It presumably reads capital accounts, settlement types and the open accounting month when it opens, so the session needs a CapitalAccount row, a SettlementType row and a ValidAccountTransfer row for the current month (DateTime.Today in yyyyMM). Without these the load would probably fail, or it would refuse the save date as outside an open month. Exactly which checks the screen runs is worth confirming against its code.

To fill the grid, I could simulate cell edits: set CurrentCell, push text and commit. That is fragile with combo columns and lookups, and it depends on edit events firing in a headless run. Adding rows to the DataTable bound as the grid's DataSource is simpler. It still sends the values through the screen's own save path, which reads from the bound data. One edge case matters: Mono's DataGridView puts the pending new row into the view even though no user touched it. The save could then treat it as a third, empty line and fail validation or store a blank detail. Setting AllowUserToAddRows to false before adding rows avoids that without changing what a real user does.

Next I need to know which ID was saved. The screen keeps an ExpenditureIDList, and after one save it should hold exactly one ID. Taking it with Single both gets the ID and checks that only one expenditure was created. Then I close the screen and open the list as before.

The assertions also change. A real save through the screen shows the confirmation, so the session's messages should be exactly MESSAGE_I001 formatted with "资金支出" and "保存", not empty. The one listed row should match the saved ID as well as the sum 235.5 and remarks "五月". The sum is now the screen's own total of 200 and 35.5, so this also checks its arithmetic. Finally, the stored SimpleAccountExpenditureDetail rows for that ExpenditureID should have CanAccountSum 200 and 35.5 in that order. That shows the lines themselves reached the server, not just the header total.

I am renaming the test to say the expenditure is typed into its add screen, since it no longer calls the logic directly. The other fixture tables stay as they are.